The host's UI tree dump shows labels and sprite names, but not the current value of a slider or which page a paged view has centered on, so automation can't check those states. The console also has no way to end the current race at a chosen time, which makes race-end screens slow and awkward to reach during testing.

The dump loop already annotates each transform with a quoted UILabel text and a bracketed UISprite name when those components are enabled. I want to extend it the same way. For a UISlider that is enabled, I append its sliderValue in angle brackets. I format it with InvariantCulture and "0.##" so the output doesn't depend on locale and stays short. For a UICenterOnChild, I append the name of its centeredObject, but only when that is non-null, because before it centers on anything there is nothing meaningful to print. CultureInfo probably needs a using directive at the top of the file, so I'll check that.

For the console, I'm adding a "race" case next to "spin" that takes a number of seconds and hands it to s_Server.EndRaceIn. That method still has to be written on the server side. I'm parsing with int.Parse and accepting that a missing or bad argument throws, which matches how loosely the other commands handle their arguments. Tests should pin down the slider formatting, that no page annotation appears when nothing is centered, and that "race N" schedules the race end.